Picking up a bonus in tests only works inside the bonus tests. New tests elsewhere, such as the all-stages run checking that the level timer resumes after a freeze, need to break a stage's brick and grab the dropped bonus too. This should be shareable across the suite without copying.

Today BonusTests keeps two private static helpers. BreakBrick finds the object tagged "BreakableBrick", fires from its x position, and asserts that a clone of the named bonus was dropped. Pick moves the player under the falling bonus at y -4, waiting 0.02 between steps. It stops when the bonus's SpriteRenderer is disabled, when its sortingOrder leaves 0, or after 100 tries. AllStagesTests now needs both of these at stage 7 to test the freeze and the timer, so they can't stay private to one class.

I'll move them unchanged into the Play base class as protected static, next to FireFrom, Find, The and Wait, which they already use. Then every test class deriving from Play gets them. I'll delete the copies in BonusTests, or the names would clash. I'm not making a separate utility class, because the helpers depend on Play's other protected statics. Pick's stop conditions don't change: sortingOrder changing to -1 is still how a picked bomb shows it was taken.